The create-table popup and the game list code carry redundant casts: a float cast on each tax-rate value and "as Button" after instantiating button prefabs. They add noise and likely trigger analyzer warnings. They should go, with behaviour left exactly as it is.

In create_table_popup, the tax-rate branch picks an entry from cfCreateTable.taxRateValue by comparing currentMoney against taxRateMinBet[0] and taxRateMinBet[1], and then casts that entry to float before assigning it to value. The cast only does nothing if the element type already assigns to value without an explicit conversion. That holds if it is float, or an integer type that widens implicitly. I need to confirm the declared type. If it is double, dropping the cast would stop the build, so the cast would have to stay. The boundary logic stays untouched: inclusive at or below the first threshold, exclusive above it. The getConfigCreateTable flag is still set afterward.

The same cleanup fits list_game. Instantiate on a Button field returns Button through the generic overload, so "as Button" has no effect. A build plus a check of the selected tax rate at both thresholds is enough.